When a mine-battle request comes back with an error, such as attacking a mine the player already holds, the player only sees the error popup. The open mine-battle screen is never told, so it stops. It should react to the failure and ask again, as it does after other outcomes.

Right now the error branch of the mine-battle response does three things. It replaces `GameDataManager.gameData_kuangBattle` with a fresh object whose `success` is false, and it shows `data["err"]` through `GamePlay_Panel.ShowPopInfo`. Then it does nothing more. The `Panel_ui_14_kuangBattle` screen gets no signal, so the test case would fail: the refused attack would pop "你已经占领了青铜矿" once and never again. I want the open panel to call its `RefreshMap_failToSearchMonster` after the popup.

The response can probably arrive after the panel has closed. A bare `uiRoot.transform.Find(...).GetComponent` would then throw, which is the trap the gear and dungeon handlers avoid by checking first. So I check for "Panel_ui_14_kuangBattle(Clone)" first and skip the call when it is missing.

The test should hold the already-held mine, click it, and see the popup. It should wait for the popup to clear and then see it pop again, which proves the screen made a second request.